The device information form in GirisKontrol is fragile. If cihazlar.txt is missing from the working directory, opening the form throws. A single short or blank line in the file stops loading, so valid devices listed after it never appear. Clicking Get creates a fresh device connection every time without closing the previous one, and closing the form leaves the connection open. When connecting fails, the code still goes on to query the device. The form should open with an empty list when the file is absent and skip bad lines. It should hold at most one open connection, release it when the form is disposed, and stop after a failed connect.

Today the constructor opens a StreamReader on "cihazlar.txt" outside its try block, so a missing file throws straight out of the constructor. Inside the loop each line is split on commas and ggg[0..2] are indexed unconditionally. A blank line or a line with only two fields throws, the try catches it, and reading ends there, keeping only the earlier entries. I want a missing file to simply mean no devices. Falling back to StreamReader.Null when File.Exists is false keeps the existing using/try shape and avoids a second code path. Inside the loop, a Length < 3 check with continue skips bad lines while later good lines still load, and blank lines are covered too because "".Split gives one element.

In the Get handler, every click calls DeviceConnection.CreateConnection and overwrites this.deviceConnection, so the old connection is never closed. I'll close the existing one with ?.Close() before creating the next. The form also needs to close it in Dispose(disposing) when disposing; I'm putting that outside the components null check so it runs even without components. The handler also falls through after the "Connect Device Fail" message box, and after the catch, into deviceConnection.GetProperty, querying a device that never opened. Returning in both places makes the query run only after Open succeeded, and I'll fix the comment that says otherwise.

Tests should pin this down. A file with an extra-field line, a blank line, a two-field line and a valid fourth line should list entries 1, 2 (trimmed to three fields) and 4. Against the fake terminal, clicking Get twice should leave exactly one open connection while the boxes still show the counts, and disposing the form should bring that to zero.